In the market data manager, the loop variable in several loops over the cached market pages is named `m_gamemap`. That name says nothing about market pages, and its `m_` prefix makes it look like a member field. A reader of the page-merging loops, the stall-update loop and the Jalvonor filter can easily think a game map is involved. I'd like these loop variables renamed to describe what they actually hold: a page entry of the cache, or a page key. Behaviour must stay exactly the same. This is a readability cleanup only.

MarketData keeps its cached listings in MarketDatas, a dictionary from page to a list of StallItemAttribute. Several loops walk it with a variable called m_gamemap. Two kinds of loop use it. Some iterate the dictionary itself and concatenate each entry's Value into items or goodsList. One iterates a copied list of keys and then indexes MarketDatas[m_gamemap]. In the key loop it matches stallId, removes the listing when num is 0 or replaces it otherwise, and assigns the key to page. The name looks like a leftover from unrelated map code, and the member-style prefix on a local is misleading.

The variable holds different things in the two kinds of loop, so one shared name would not be honest. Where the loop runs over MarketDatas it yields a key/value pair, and I'll call it pageEntry. Where it runs over keys it is just the page number, and pageKey fits. Reusing one name for both would keep some of the confusion I'm trying to remove. I'm deliberately not restructuring anything. The repeated Concat/ToList merging and the triple dictionary lookup in the update loop could be tidied, but that is a behavioural-risk change and belongs in a separate task.

This needs care only to be purely mechanical. Every occurrence inside each loop body has to be renamed consistently. That includes the RemoveAt call, the indexed assignment and the page = assignment, so that the captured key stays the same value. Each variable is declared in its own foreach, so there is no clash with fields or other locals. I should still check that nothing named pageEntry or pageKey already exists as a field in this class, because shadowing would compile and read badly. The FilterJalvonor merge loop gets the same pageEntry rename. I'll also grep the file for any remaining m_gamemap in loops outside the ones I'm touching.

Since behaviour is unchanged, a test only needs to confirm equivalence. The merged list should come out in dictionary order. A stall update with num of zero should remove the listing. A nonzero num should replace it. The reported page should be the last matching key, or 0 when nothing matches. FilterJalvonor should return the same results as before.